The "Wi-Fi only" sync setting does not keep sync off mobile data. The sync manager treats any network connection as good enough, so a user who picks Wi-Fi only still gets automatic syncs and a live push socket over cellular. Automatic sync and the socket should run only on a Wi-Fi connection when that setting is chosen, and stop or wait otherwise. The manager also has to match the current names of the sync setting, status and sync-type values, and the push socket should stop overriding the library's default wait time.

Today the sync manager gates its Wi-Fi-only behaviour on `NetworkStatus.Connected` in several places: the auto-sync check in the run path, the network-change handler that calls `Start` and `Connect`, the resume path after a queued sync, and the branch that applies a new `SyncUpdate` setting. "Connected" says nothing about the kind of link, so Wi-Fi only acts just like Automatic whenever there is any connection. The connectivity receiver now reports three states: `Disconnected`, `Wifi` and `Mobile`. It derives them from the active network's type. So each of these checks should compare against `NetworkStatus.Wifi`. A mobile connection then counts the same as no connection for this setting, and the status is just recorded until Wi-Fi comes back.

I also have to follow renames elsewhere. The setting value is `SyncUpdate.Automatic`, since the stored setting is the enum name and anything unparsable falls back to Automatic. The non-full automatic sync type is `SyncType.Partial`. User-initiated syncs stay full no matter what the full flag says, and that logic stays as it is. I am mapping old names onto new ones, not changing which sync type gets picked. Separately, the constructor forces `Socket.WaitTime` to `TimeSpan.Zero`. I drop that line so the socket uses the library default. A zero wait probably leaves no time for the library's internal waits on the connection.

Edge cases: a switch from Wi-Fi to mobile while Wi-Fi only is active must not start a sync or reconnect. Changing the setting to Wi-Fi only while on mobile must take the stop branch. Manual must still return early before any network check. Tests should pin down that an automatic sync is skipped for `Mobile` and `Disconnected` under Wi-Fi only and runs for `Wifi`. They should also cover that Automatic runs regardless of status. Any other code that still refers to the old enum members needs a look too.